The Atlantas and Diaxwron web-client test helpers each carry an identical copy of the map click and drag helpers that press, move and release on "mapImageBox". That duplication should go: both test suites should use one shared map click and drag.

Right now the Atlas helper class in the AtlantasWebClient tests and DiaxwronPage in the DiaxwronWebClient tests each define ClickMap and DragMap. The bodies are identical. ClickMap presses and releases "mapImageBox" at one point. DragMap presses at the first point, moves to the second and releases there. Only the doc comments differ slightly. Nothing in them is client-specific, because both clients name their map element mapImageBox. I'm moving them into AtlasSite in the shared ALDATEC.Atlantas.Tests namespace, next to Start, rather than keeping per-client copies that could drift apart.

The comment on the shared ClickMap should mention that it assumes the client's map is called mapImageBox. Every call site in both test suites has to switch from Atlas.ClickMap, DiaxwronPage.ClickMap and the DragMap equivalents to AtlasSite. Other callers may exist in files I haven't updated yet, so a search is needed. No behaviour changes, so the existing pan, zoom and identify tests passing unchanged is the check.